The main window's menu tests each carry their own copies of the same test plumbing. There is a fake alert that records the messages shown, a menu-item click that first brings the menus up to date, and a raw X11 mouse click. Other fixtures, such as the publish-audio and merged-jobs tests, repeat similar code. The copies drift apart and are tedious to fix.

The trace log test also assumes the job always shows a message giving the log's location. Where a text viewer is installed, the job opens the log in the viewer instead, so the test is wrong there.

The tests should share one set of steps, and the trace log check should hold on machines with or without the viewer.

Today this fixture defines a private `RecordingAlert` subclass of `PtxUtils.AlertImpl` that stores every text and answers OK. An `AlertsOf` helper swaps it into `PtxUtils.Alert.Implementation` around a job and gives back the texts joined by newlines. `Click` calls `main.UpdateMenuStatus()` and then `PerformClick` on the item it finds through reflection. There is also a region of `DllImport`s into libX11 with an `XButtonEvent` struct that sends a press and release to a control's window. The publish-audio fixture has a near-identical `RecordingAlert`. The merged-jobs fixture builds its own project folder and runs the main window itself. That is three places carrying the same ideas, and each one has to be kept right on its own.

The cure is to move all of this into the shared `WindowSteps` class the fixtures already use for `Opens` and the message loop. There it sits beside the other steps: recording alerts, clicking a menu item on any form, running the main window from its start, and the X server's mouse. In this fixture, `Click` becomes a one-liner over the shared `ClickMenuItem(main, menuItem)`. The shared version takes the form as a parameter, so the publish-audio test can click an item on a `TextForm` the same way instead of walking `Menus` by hand.

`OpenMainMenu` clicks the title bar's menu button with the mouse, so it probably now reaches the shared mouse helper. I need to confirm that it resolves once the local region is gone, and that nothing else here still needs `System.Runtime.InteropServices`. `Thread` is still used elsewhere in the file, so that using stays.

I could have kept `AlertsOf` returning one joined string. But a list of messages is the more honest result: `Is.Empty` then means exactly "no message was shown", and `Has.Some.Contains` checks a single message rather than matching across a newline boundary by accident. So the shared `Alerts` returns `List<string>`. The verify-repositories test now asserts that some message contains "No errors found", and the gloss data loss test that some message contains "MMI".

The trace log job has two outcomes. When a text viewer is available it starts the viewer on the log, and otherwise it tells the user where the log is. The test branches on whether `/usr/bin/gedit` exists. If it does, no alert may appear. If it does not, some alert must contain `Program.Logger.LogFilePath`. Checking that one path is crude: if the job looks for other viewers, or finds gedit somewhere else, the branch could disagree with what the job does. I should check how the job chooses its viewer before relying on it. The test's name changes to say that the log opens in the viewer or the user is told where it is.

The undo-layout-change test, which opens a list window and then undoes the move, comes out of this fixture. Whether that job is still covered somewhere else needs checking before I drop it for good. The remaining tests should still show that each menu job runs through the real menu status update, that alerts are restored to the previous implementation even when a job throws, and that the shared click reaches items on forms other than the main window.